The test comments in EventTests start with codes such as "A7, A8:" and "W12, W7, A9, A10:". A reader of the tests cannot tell what these codes mean. Each comment should just describe the behaviour its test checks, in plain words. The same cleanup is needed across the other test classes.

In EventTests, the comment above CategoryIsAddedRenamedAndDeleted begins "A7, A8:". The one above EventIsPostedJoinedEditedAndDeleted begins "W12, W7, A9, A10:". After each prefix comes a real description of what the test checks. The codes are unclear on their own, and nothing in these tests explains them. They add noise, and they risk going stale if whatever they point to ever changes. The descriptions already say what matters, so I drop the prefixes and capitalise the first word of the sentence that remains. I could have added a key that explains the codes, but that only keeps a second thing that has to stay in sync.

The other test classes use the same style: NeedyAndFundsTests, AccountTests, WebTests and SalesAnalysisTests. Their prefixes go the same way, so the comments read the same everywhere. Only comments change, so the test code itself is untouched and every test should behave exactly as before. The second line of the two-line comment in this file stays as it is. I leave the existing wording alone, including "Eventss", and change only the prefixes.